Every WindowManager.ShowView call for the ordinary game views passes a bare 10 as its second argument. This covers the level-up bonus view with its home top and bottom bars, the home view, the score view, the continue view, the map view, the daily reward and daily task views, the unlock tips, and others. The number is copied across many files with no name saying what it means. Changing it for all normal windows means hunting down each literal. The goal is one named value that every normal window uses, so the standard window distance is defined in a single place.

Today CNBLevelUpView opens BelmeRixResultBonusView, HomeView/CNBMainBottomContainer and HomeView/TopContainer with WindowManager.ShowView(name, 10). It does this in two places: inside the tap handler where _isQuiting and _hasShowBonus are set, and in the path that also fades the mask to 0.8. The same literal 10 turns up in the continue view, the game-over views, the store unlock tip, the map loader, the daily reward and task views, the controller that opens CNBLevelUpView itself, and the startup code that opens the home view. Nothing ties these together except that someone typed the same number each time.

My plan is to expose the value as a public constant on WindowManager, NormalWindowDistance, and pass it at every one of these call sites. I prefer this over a new ShowView overload with a default argument because the call sites stay explicit about which distance they use. The value also stays next to the API that interprets it. The constant must equal 10 so the behaviour and stacking order don't change. One comment in the startup code says the package view sits on layer 6 below the home views on layer 10. WindowManagerV2.ShowView("CNBUserPackageView", 6, ...) is a different API, and I'll leave it alone. That comment should still hold as long as the constant stays 10.

I also have to catch every ShowView(…, 10) in the project, or the two spellings could drift apart later. A search for the literal after the edit should come back empty for WindowManager calls. There is no behaviour to test. A quick check that the level-up, game-over and continue flows still stack the bonus view above the home bars is enough, along with confirming that NormalWindowDistance == 10.